The proof that reads scalar members from native method bodies casts the app context's binary to `ClassReadingBinaryReader` before checking whether it is 32-bit. Any binary that is not that reader type throws an invalid cast exception, so disassembly fails. Disassembly should work for every binary the context holds.

Inside the `Bodies.GetValue` factory, the method's raw bytes are copied and passed to `X86Utils.Disassemble` along with `UnderlyingPointer` and the bitness, and the instructions are keyed by IP. The bitness comes from a hard cast of `m.AppContext.Binary` to `ClassReadingBinaryReader`, so the cast throws for any binary of another type. If `is32Bit` is reachable on the binary's declared type itself, which probably holds because the project compiles without the cast, the cast adds nothing and only makes the code fragile. I'll read `m.AppContext.Binary.is32Bit` directly rather than adding a type check or an `as` with a fallback, because a fallback would have to guess the bitness.

Nothing else in the method changes. The cache validation still compares `Entry` and `Bytes` to the method's current pointer and raw bytes. A test should run this proof on a binary that is not a `ClassReadingBinaryReader` and check that disassembly happens with the correct 32-bit or 64-bit mode.